In the shop UI code, two local variable names say little about what they hold: the loop variable over panels is called `obj`, and the cast message in the shop refresh handler is called `value`. I want them renamed so the code reads clearly. Behavior should stay exactly the same.

Today the startup loop iterates `panels` with a variable named `obj` and records each `transform.localPosition` into `panelStartPositions`. `OnShopRefresh` casts the incoming `Message` to `ShopRefreshMessage` and stores it in `value`. It then uses `value.index` to pick the entry in `shopItems`, and copies `name`, `price` and, only when `shopItem.desc` is set, `desc` onto that item's text fields. Neither name tells a reader what it holds. `value` is the worse one because `cardPacks[i].SetValue` appears in the same file, so I plan to use `panel` and `refreshMessage`.

This is a pure rename of locals, so there is nothing to update outside these two methods. I leave the `as` cast and its missing null check alone on purpose, so that behavior does not shift. The `desc` guard stays as it is. No new test is needed beyond confirming the file compiles and the shop still refreshes entries the same way.